When a device search ends with no device found, the error label shows, but the waiting indicator stays on screen and the busy mouse cursor is never reset. The UI looks stuck. When no device is found, the waiting overlay and the cursor should go back to normal.

In three places, the no-device branch sets lbNoDeviceError visible and sets a per-section flag. One is the com path with comNoDeviceVisible, one is btNoDeviceVisible, and one is antNoDeviceVisible. Nothing in that branch dismisses GARVATROModel.Instance.WaitingControl or clears Mouse.OverrideCursor. The cleanup probably happens only on the success path, where result is greater than zero, which I still need to confirm. So a failed search leaves the spinner and the wait cursor in place.

The fix is to call hideWaiting() and set Mouse.OverrideCursor to null inside each no-device branch. I'm doing this locally rather than in some shared finally, because the success paths probably run their own cleanup. The com path needs care. It is also reached while inSearchDevice is set, and an ongoing search loop likely still owns the waiting state. There I only reset when not inSearchDevice. Tests should check all three no-device paths. The waiting control should be hidden and the cursor cleared, except during a com search that is still running.